The data set lists fill with whole paths instead of bare data set names when the files under the dataset folder come back with forward-slash separators. Only the names should appear, so the user can recognise and pick a series.

Both places in this file that fill comboBox1 list every file under Application.StartupPath + "\\dataset", including subfolders. They take the last piece of file.Split('\\') as the name shown. If the returned paths use '/' as the separator after the backslash joined onto StartupPath, that split leaves the tail as a partial path such as "dataset/i9create" rather than the bare name. The user then sees a long path where a name belongs, and the item no longer matches the bare name used elsewhere to look the series up.

I could switch to Path.GetFileName. But what counts as a separator there depends on the platform, so it may not cover a path that mixes both kinds. Splitting on both '\\' and '/' keeps the current shape and handles either separator, so I'll make that change in both loops. Files in subfolders still show only their last segment, as they do now. A test should create a series such as "i9create" and assert that the list holds exactly that name, not a path.